In the Boy script's Update, the car index read from the "MyCar" preference is held in a variable named `temp`. That name says nothing about what the value is. Give it a name that reads as the player's selected car, with no change in behaviour.

Each frame, Update reads the "MyCar" preference into an int. It finds MainCamera, gets its PlayArea component and uses that int to index UserCar. It then measures the distance from the boy to that car, and under 2.5, when `b` is 0, it plays the clapping animation. The only problem is the local name `temp`. It hides the fact that this is the stored index of the player's chosen car, which the comment already has to explain. Renaming it to `myCar` matches the preference key, so the lookup reads plainly.

This is a pure rename inside one method: the declaration and its single use in the distance call. The logic stays as it is, including the per-frame Find and GetComponent and the comparison threshold. Other scripts are getting similar local renames, such as `CD` and `ads`, but they don't depend on this one. There is nothing new to test. The project just needs to compile, and the boy should still clap when the player's car is close.